The screen tests check the credits popup and a started game only loosely. The credits test closes the popup with Escape, so nothing shows that the popup's own OK button works from the real screen. The started-game test checks units but not the map. I want both to check what a player actually sees and does, so that the narrower tests they overlap with can go.

CreditsOpenAsAPopupOverTheMenu… opens the credits from the first screen by clicking the CREDITS row. It asserts that a MessagePopUpScreenClass2 sits over a stored FirstScreenClass2, then presses Escape and expects the menu back. That shows Escape closes the popup but says nothing about the OK button. The OK button is only tested in isolation, against a bare ATCreditsInfoWindowClass at 420, 640. I will click the OK button through the form instead, offset by f.Screeny.WindowX(0) and WindowY(0) so the point follows wherever the popup window is placed, and rename the test to match. After that the standalone window test is redundant. The click must land inside the button, and the popup must send control back to the stored screen, not merely report a WindowClose.

The started-game test checks Turn, UnitCounter, unit 0's X and its troop quantity, but nothing about the map. I will add two assertions. UnitList(0) of hex 1,2 should be unit 0, which shows the unit is placed on its hex and not only given coordinates. Hex 5,4 should belong to regime 1. These pin down map setup through the same path a player takes.